The rule editor for renaming several IT components computes wrong names in some cases. With "replace at start" or "replace at end" and case-sensitive matching, every occurrence of the search text in a name part is replaced, not only the leading or trailing one. A name part that does not match the base pattern gets its separator in the wrong place. A position past the end of a part causes an error. When the computation fails, a half-built name comes back. One action also swallows errors without telling the user. Previews and renames should be correct and failures visible.

The name computation splits the old name into parts (teile) and builds ergebnis part by part according to the action type. For the prefix action, when case is ignored, the leading match is cut off by length and the replacement is put in front. When case counts, the code instead calls teile[j].Replace(suche, ersetzung) on the whole part. That replaces every exact occurrence, so a part like "ABxAB" with prefix "AB" loses both. The suffix action has the same split. The two modes should behave the same and differ only in how the match is tested. So in the case-sensitive branch I use the same length-based cut: the replacement followed by the part from suche.Length on for the prefix, and the part up to Length minus suche.Length followed by the replacement for the suffix. StartsWith or EndsWith has already been checked, so these Substring bounds hold. I also rewrite the comments that describe the old Replace behaviour.

When a part does not match basisRegex, the code adds the separator string (resource 14254) before the part. That puts a separator at the front when the first part is skipped, and it gives no separator between this part and the next. I change it to add the part, then add the separator only when j is less than teile.Length minus one. This probably matches how matching parts are joined further down, but I still need to check those branches so that skipped and processed parts join the same way.

The position replacement computes start as position minus 1. If start is greater than the part's length, Substring(0, start) throws, and the whole call falls into the outer catch. A position beyond the part should leave the part alone, so I add a branch for that case that appends teile[j] unchanged. When start equals the length, the existing "runs past the end" branch appends the replacement to the full part, and that seems right. The outer catch shows ex2.Message together with _alter_name but then returns whatever ergebnis holds at that point. That is a partly built name the caller could use. I reset ergebnis to an empty string there. The callers need a look to make sure an empty result is taken as "no new name" and not written back.

Separately, an earlier handler around line 667 has a bare catch that hides every failure. I catch Exception and show its message in a MessageBoxEx with the form's Text as caption and the Hand icon, like the other error box.

Tests should cover these cases. Case-sensitive prefix and suffix replacement on a part that holds the search text more than once must change only the end that matches. A non-matching first, middle and last part must join with exactly one separator between parts and none at the ends. A position more than one greater than the part length must leave it unchanged, with no error. A position one greater than the length must append the replacement. A forced exception must return an empty string.